The my-page tests cover notices and login bonus, presents and system popups, but nothing checks the news screen. I want a test that opening news from my page shows only the notices that are currently running, hides expired ones, and that tapping a listed notice opens its page in the web popup. Without it, a regression in filtering or link opening would go unnoticed.

The test class drives the game through commands like "tap" and "frames" and reads the screen. It has helpers such as EnterMyPage, and it gets server data through m_server.Data. The notice master data sits under "master"/"infomation", spelled that way in the data. The header comment lists the journeys covered, and J5 news is missing from it, so I add it there too. The screen the game loads is named 'UI_InfomationScene'. It should list notices whose date range includes today and skip the rest.

To pin the date filter down, I add a second notice to the server data with an end_date in January 2015. That range has clearly passed, so the test stays stable without faking the clock. The test asserts the first notice's title appears as a Title label and the expired title appears nowhere on screen. I read the expected values from the same JsonArray rather than hard-coding the seeded title, so the test follows the fixture. Tapping the list item's Button should log WebViewObject.LoadURL with the notice's note URL, which shows the note field is what gets opened. I don't need to change anything else.